The finance-controlling overview has three copies of the same "open the column dialog, build the column, add it, refresh" flow: one for ordinary columns, one for delta columns and one for row-sum columns. The copies differ only in the selector and in which list receives the new column, so any fix to the flow has to be made three times and can easily drift. I want one shared flow for all column kinds, with unchanged behaviour for the user. While at it, the column selector dialogs should lose leftover members and handlers that nothing uses any more.

Today the overview view model has a generic `AddColumn<T>` that is constrained to `ColumnDefinition` and always adds to `ColumnDefinitions`. Next to it sit `AddDeltaColumn` and `AddRowSumColumn`. Each builds its own selector, returns early if `ShowDialog` is not true, creates a new definition with `Id = Guid.NewGuid()`, calls `ApplyColumnDefinition`, adds the column to `DeltaColumnDefinitions` or `RowSumColumnDefinitions`, and calls `Refresh()`. The two private methods exist only because the generic one hard-codes its target list and its type constraint.

So I generalise the existing method instead of adding a third pattern. An overload of `AddColumn` takes the selector plus an `Action<T>` that receives the finished column, and it constrains `T` to `IOverviewColumn, new()`. The current one-argument version stays and forwards with `ColumnDefinitions.Add`, so the plain column commands don't change. The delta and row-sum commands build their selectors inline and pass `DeltaColumnDefinitions.Add` or `RowSumColumnDefinitions.Add`. I could instead pass the target list or make the method return the column, but a method group keeps the call sites short, doesn't tie the method to one collection type, and keeps `Refresh()` inside the shared flow. Both bespoke methods then go away.

The looser constraint has to be checked. `DeltaColumnDefinition` and `RowSumColumn.ColumnDefinition` probably implement `IOverviewColumn` with a settable `Id`, and `ColumnSelector<T>` has to accept them as `T`. `ColumnDefinition` must also satisfy `IOverviewColumn` for the forwarding overload to compile, so the compiler will confirm all of this. Behaviour should stay the same. A cancelled dialog still adds nothing and skips `Refresh()`. The delta command's can-execute rule still requires `ValueColumns.Skip(1).Any()`. `GetValueColumnHeaders()` is still evaluated inside the command lambda, so the header list reflects the value columns at the moment of the click. The order of apply, add and refresh is unchanged.

The selector cleanup is about unused members. The delta selector's `DeltaTypes`, the `Units` lists on the Kapazität and row-sum selectors, and the `OnPlaceholderLinkClick` handlers in several selector windows look dead. Once they go, the `System`, `System.Collections.Generic`, `System.Linq` and `System.Windows` usings become unnecessary where they were only there for them. Before removing them I need to search the XAML. A leftover `Click="OnPlaceholderLinkClick"` would fail the build, which is easy to notice. A leftover `ItemsSource` binding to `DeltaTypes` or `Units` would fail silently at runtime and leave an empty combo box. I'll check that each combo box gets its values from somewhere else, or is already gone.

A test should pin down that each command adds exactly one column with a fresh non-empty `Id`, and that it lands in the right collection: plain selectors go to `ColumnDefinitions`, delta to `DeltaColumnDefinitions`, row sum to `RowSumColumnDefinitions`. It should also show that a cancelled dialog leaves all three collections untouched. If the dialogs can be faked, a further check that the delta command stays disabled with fewer than two value columns would guard the can-execute rule, which is easy to lose while rewriting the command.